The pager code in the auction listing page names its link targets num1, num2 and num3. The names say nothing about which is the previous page, which the next page and which the last page. This matters more because the labels are already confusing: the control called Nextpage renders the 上一页 (previous) link and Downpage renders 下一页 (next). I want these values to read as what they are, matching the other Shopfee list pages. Paging behaviour and the generated links must not change at all.

In the Bind code of User_Shopfee_ShowAuction, num1 is currentpage - 1, num2 is currentpage + 1 and num3 is totalpage. When totalpage <= currentpage, num2 is clamped to totalpage and Downpage is disabled. When num1 <= 0 it becomes 0 and Nextpage is disabled. The values then go into the href strings alongside the UrlEncoded id. Nothing is wrong at runtime. The trouble is readability: Nextpage holds the previous link, so a bare num1 inside it looks like a mistake. I'll rename the three to prevpage, nextpage and endpage. Two of those, nextpage and endpage, are already used for the same values elsewhere in the Shopfee pages, and some of those pages are moving to the same names now.

I'm keeping the control IDs Nextpage and Downpage as they are, even though they are the misleading part. They are probably referenced from the markup, so renaming them means touching the .aspx too, and that is a separate change. Renaming the locals is purely local to this method. I'll also check that the new names don't shadow a field or another local in scope. From the method body I can read, nextpage and endpage look free, but that still needs a look across the class.

The edge cases stay as they are: 0 for the previous link on page 1, and a next link that points at the last page when already there. The comments describing those cases remain accurate under the new names. The whole change holds only if the rendered links and Enabled flags come out identical. A test should bind with currentpage at 1, in the middle, and at totalpage, and check that the four hrefs and the Enabled states match what the page produced before.